Deleting a whole SharePoint list by URL needs test coverage. Today nothing confirms that the delete action finds a list from the title at the end of its URL, or that the list is actually gone afterwards. A regression here could leave lists behind, or remove the wrong one, without anyone noticing.

The test class already drives actions through helpers: Ok for calls that must succeed, and Actions.Run when I want the raw result, including an Error field. CreateList returns a ListUrl, and for a list titled Docs on a site it appears to be the site URL plus the title. DeleteEntireSharePointList takes a SpecifiedUrl and probably resolves the list from the last segment of that URL. That mapping is exactly what could silently break, so it is worth pinning down.

The test creates a Document Library called Docs on its own site URL so it does not collide with other tests. It first asserts the returned URL is the site plus "/Docs", then deletes by that URL. To prove the list is really gone, it attempts CreateListItem against the same URL with empty values. That call should fail with the exact error "List not found at " followed by the URL. Reusing an existing action avoids adding a new query helper. No production code needs to change.